The test methods carry prefixes such as J4_, J9_, J13_ and J15_ in their names. These are bookkeeping codes that mean nothing to anyone reading the test runner output, and several tests share a code (two J9_ and two J13_). The names should describe only the behaviour under test. In the networking tests, the protocol version is written into messages as a literal 1 wherever a current, valid message is built. Those spots should follow the protocol's real version, so the tests stay correct if the version number ever changes.

Right now each test in this class is named with a J-number and then a description, for example J4_GivesAnEnemyOneVoice, J9_SaysRandomLinesOnTime, J9_RandomLinesSwitchOff and J15_UnloadsEverything. The numbers skip some values, and J9 appears twice. A reader has to look past them to see what the test checks, and they add nothing the description does not already say. I am dropping the prefix and keeping each name otherwise exactly as it is, so GivesAnEnemyOneVoice, ReplacesLoopSounds, SettingsReachTheVoice and so on.

Once the prefixes are gone, two methods in this class must not end up with the same name. Here the J9 pair becomes SaysRandomLinesOnTime and RandomLinesSwitchOff, so they stay different. The same is true of the J13 pair in the networking tests, which become ClientPlaysTheHostsLines and ClientWaitsForTheHost. Test bodies, attributes and the InlineData config strings stay untouched. Only the method identifiers change, so the tests cover exactly what they did before. Anything outside that selects tests by the old names, such as a filter or a script, probably needs a look.

The networking test file gets the same renaming (HostSharesEachLine and the J13 pair). Its Hello and State helpers currently pass a literal 1 as the version slot, and so does the valid-header assertion on TryHeader. I am switching those spots to VoiceProtocol.ProtocolVersion, so a well-formed message follows the real constant. I keep the negative cases literal: the header with version 2 has to keep failing, and the other rejection cases still put 1 in the version slot. What they test is a bad kind byte or a bad marker, so the version there does not matter while the constant is 1. It might be worth making them use the constant later too.

The tests must pin down the same behaviour as before: the same assertions pass under the new names. The check that TryHeader accepts a header built from ProtocolVersion and rejects a mismatched version stays in place. Building the whole test project catches any duplicate method name or wrong reference.